In the project handler code, the local `FileInfo` variables used when creating, opening and closing a project are all named `fooinfo`. This is a placeholder-style name that says nothing about what the variable holds. It makes these paths harder to read and review. Give these locals a descriptive name, and leave behaviour exactly as it is.

Three places build a `FileInfo` for the project workbook and hold it in a local called `fooinfo`. The create path builds it after copying the template over the project file, then passes it by ref to `ExcelDecrypt` before `OpenBook`. The open path also uses it for `Directory.FullName` to set `projdir`, then decrypts. The close path passes it by ref to `ExcelEncrypt` before clearing the Hidden attribute and calling `CloseBook`. The name `fooinfo` reads like a scratch placeholder and hides that it is simply the project file's info. I'll rename each one to `fileInfo`.

Each variable lives inside its own method or block, so renaming all three to the same name causes no clash. Whether or not they are passed by ref, I have to update both the declaration and every use within each scope, or the build breaks. The ref semantics stay as they are, so anything `ExcelDecrypt` or `ExcelEncrypt` does to the reference behaves the same. No public signature changes, so callers are unaffected. I'm deliberately not tidying anything else nearby, so the change stays a pure rename. No new test is needed. Existing create, open and close behaviour should pass unchanged, and a clean compile is the main check.